The staged project's `Stages` collection is being generalised so that it no longer has to be one concrete observable list type. Non-indexed collections, such as a linked list, should also work. This node currently depends on the old concrete type to hear about stage changes, so it stops building. It needs to keep reacting to stages being added, removed or reordered on whatever collection the project exposes. Connecting, reconnecting and relinking to another project must behave as before, and the node should work with the updated grouping dictionary construction.

Today the node subscribes to `stagedProject.Stages.CollectionChanged` directly in four places: the constructor path that sets up `_nodeGrouping`, `DisconnectListeners`, the reconnect method (which disconnects first so handlers are not doubled), and `RelinkStagedProject`. That only compiles while the static type of `Stages` exposes `CollectionChanged` as a public member. Once `Stages` becomes a more general collection abstraction, the event is probably reachable only through the `INotifyCollectionChanged` interface. That could be because the implementation is explicit or because the declared type is an interface such as `IList`.

The smallest fix is to reach the event through `INotifyCollectionChanged` at each subscribe and unsubscribe site. The alternative would be a dedicated stage-changed event on `IStagedProject`, alongside `PreviewStageCollectionChange`, but that spreads the change to every project implementation. I use `as` at each site. If a future `Stages` does not implement the interface, the result is null and the next access throws a `NullReferenceException`. That is the same failure `DisconnectListeners` already has when there is no project. All four sites must be converted together so subscribe and unsubscribe stay symmetric.

`ReferencedStageDictionary<GroupModel>` now takes a second constructor argument. I pass null here. I still need to check what that parameter means to be sure null gives the current grouping behaviour. The grouping dictionary still keeps its original project on relink, and I am not changing that. Tests should pin down three things. Adding or removing a stage invokes `OnStagesChanged`. Reconnecting does not double-fire. After a relink, only the new project's stage changes reach the node.